The modal test helper can only drive one dialog. A test that clicks exit with unsaved changes meets a chain of dialogs: the save prompt, then a save-file dialog, then an error box. The helper needs to answer each modal form in turn so such flows can be tested end to end.

Today Modal starts a timer that polls every 50 ms for the last visible modal form in Application.OpenForms. When it finds one, it stops the timer and passes that form to the single act. Any dialog that opens after that gets no answer and blocks the call to open. I want to take several acts (a params array) and give each new modal form to the next one. The timer keeps polling until every act has been used.

The catch is that a form just handled can still be open and visible on the next tick. So I remember the last form handled and skip it if it comes up again. Only a different form moves the sequence forward. I stop the timer before calling the final act, as the current code does. Existing single-act callers should work unchanged, since a one-element params array behaves the same as today. Tests should cover the exit flow two ways. With Yes, a save to an unwritable path, and the error box closed, the window stays open. With No, the prompt is asked exactly once and the form gets disposed.